The audio listener and emitter use the math types from WaveEngine.Mathematics, such as Matrix4x4, while the rest of the framework uses the Matrix and Vector3 types from WaveEngine.Common.Math. Code that passes a transform from a scene or camera into the audio classes has to deal with two different math libraries. The audio API should take the same Common.Math types as everything else, and its behaviour should not change.

AudioListener keeps a Matrix4x4 worldTransform set to Matrix4x4.Identity, exposes it through WorldTransform, and hands it to the abstract UpdateWorldTransform(ref Matrix4x4). Velocity is a Vector3 that comes from the same WaveEngine.Mathematics namespace. The fix is to switch the using to WaveEngine.Common.Math and change the matrix type to Matrix. I am not adding conversion helpers, because one math library across the codebase is the aim. Vector3 should resolve from the new namespace without edits, but I still need to confirm Common.Math has Vector3.Zero and Matrix.Identity with the same meaning.

One catch comes with that using. Inside WaveEngine.Common.Audio, a bare `Math` now probably resolves to the WaveEngine.Common.Math namespace and not to System.Math. So the DopplerFactor setter has to call global::System.Math.Abs, and AudioEmitter's distanceScaleFactor setter needs the same fix. The sign-dropping behaviour has to stay the same: -0.5 stores 0.5. Every platform subclass that overrides UpdateWorldTransform must switch its signature too. AudioEmitter's public WorldTransform field changes type the same way, and so do other places that use `Mathematics.Vector3`. Tests should check that a new listener still starts with an identity transform, zero velocity and a doppler factor of 1, that negative doppler and distance factors are stored as their absolute value, and that setting WorldTransform passes the Matrix on to the override.